When the host's "hit" command kills its target, the report after the hit is unreliable. A dead target's health record is gone, so reading it can fail or give a misleading number. The report should say the health ended at 0 and mark the target as dead. Scripted runs, such as a solo clear where the boss is killed, need to be able to check for this.

Today the "hit" handler finds the nearest matching Character, builds a HitData with the given damage, calls target.Damage, steps the EngineLoop one frame, and then reports using target.name and target.GetHealth(). If that hit kills the target, the step probably lets the game remove it. After that, neither its health nor possibly even its name reads reliably. So I capture the name before dealing damage, and after the step I ask target.IsDead(). If it is dead, I report 0 and add a " (dead)" suffix. Otherwise I report GetHealth() as before.

I'm keeping this inside the reply rather than guarding the hit itself, because the damage path is fine. Only the readback is wrong. I still need to check that IsDead() is safe to call on a destroyed object. A test should drive a solo run to the boss, hit it for lethal damage, and expect exactly "hit Rift_Eikthyr(Clone): health 0 (dead)" in the output.